The PlayerClass constructor and its IsFriend/IsEnemy methods use parameter names that read like placeholders: sessionPlayerPlayer, player1, color1, and player1 again for the other player being compared. This makes the code harder to read and easy to misread. For example, player1 inside IsFriend looks like it refers to this player's own slot. The parameters should follow the underscore-prefixed style already used for _control, _friends and _enemies, and the comparison methods should make clear that they take the other player. Behaviour must not change.

The constructor takes sessionPlayerPlayer, player1 and color1. It assigns them to the sessionPlayer, player and Color members. It also uses player1 to mark the owning player as its own friend in the friends array. The same signature already has _control, _friends and _enemies, so the placeholder-style names stand out. I'll rename them to _sessionPlayer, _player and _color to match. The leading underscore also keeps each parameter clearly apart from the member it fills, so the assignments need no this. qualifier. Every use inside the constructor has to follow: the CheckHero call, the three assignments, and the friends[(int)...] = true line. That line sits further down, past the resource and race setup, and it is easy to overlook.

IsFriend and IsEnemy take a PlayerClass that is also called player1. In these methods that is actively misleading, because the value indexes friends and enemies by the other player's slot, not this one's. I'll call it other. Nothing about the lookup changes, including the existing assumption that the slot fits the 9-entry arrays.

These are parameter names only, so the public signatures keep the same types and order. Callers using positional arguments are unaffected. Any caller passing named arguments such as player1: would break, so I need to search for that. Existing tests should keep passing unchanged. A useful check is a round-trip test: construct a PlayerClass with known player, color and friend/enemy lists, then confirm player, Color, IsFriend on itself, and IsEnemy all give the same results as before.